Many entity classes in GlobaleDefinitionen carry the same boilerplate: overrides of Kennzeichen, Schluessel and Bezeichnung that just return an empty string and are marked to be skipped during serialization. I want that repetition gone so these classes hold only their real fields and ID logic.

Today each of these classes overrides Kennzeichen (an IComparable), Schluessel (an object) and Bezeichnung (a string). Every override returns String.Empty and carries [IgnoreDataMember], which is the only reason System.Runtime.Serialization is imported. The block is identical across a dozen or more classes, so it is pure copy-paste. Deleting it from each class, together with the now-unused using, leaves only the private fields and _ErmittleID.

That only compiles if the shared base class stops declaring these three members abstract. It should probably offer virtual defaults that return String.Empty and stay out of serialization, so behaviour does not change for these classes. I still need to check whether [IgnoreDataMember] on the base property is honoured for derived types with the serializer in use. A test should check that an instance of one of these classes returns an empty Kennzeichen, Schluessel and Bezeichnung. It should also check that serializing the instance leaves out those three members.